The texture content reader in SFD.Content uses opaque local names such as `num`, `num2` and `array` for the image dimensions and pixel buffer. That makes the run-length pixel decoding hard to read and review. The locals should get descriptive names so the reader is easier to maintain, and its behavior must stay exactly the same.

The reader first fills a `dynamicColorTable` from the stream. It then reads two Int32 values, the width and then the height, and allocates a Color array of their product. For each pixel it reads a boolean. If the boolean is true, the pixel copies `lastColor`. If it is false, a byte index is looked up in the table and that color becomes the new `lastColor`. Finally it creates a texture with `Utils.NewTexture2D` at those dimensions and calls `SetData` with the array. The names `num`, `num2` and `array` hide all of that, so I rename them to `width`, `height` and `pixels`.

This is purely a rename. The read order, the loop bounds and the argument order to `NewTexture2D` all stay identical. The width must still be passed before the height, and the row-major buffer length must not change. Sibling code, such as the item reader and the line-drawing helpers, gets the same kind of cleanup, probably as part of one effort. No format change is involved. A useful test would load an existing texture asset and compare its decoded pixels and dimensions against those from before the rename.